GetValFromDefineName reports success for a combined define string as long as the last name resolves, even if an earlier name is unknown. For example, "M_NO_SUCH_DEFINE+M_IMAGE" returns true. Callers need it to return false whenever any name in the combination fails to resolve.

The loop in GetValFromDefineName calls GetValFromSingleDefineName for each matched name. It overwrites wasSuccessful each time and adds the result to totalDefineValue, where a miss leaves -1. So the returned flag reflects only the final name, and the doc comment admits this. An unknown name followed by a valid one therefore passes, with a total skewed by -1. I could AND the flag across iterations instead. But continuing after a failure buys nothing: the total is already wrong, and the caller only needs to know it failed. So I break out of the loop on the first failure. The -1 still gets added before the break, so the documented behaviour of adding -1 on a miss stays the same.

After the loop, the isCombo check and "+N" suffix handling run as before. I update the summary to say that success means every matched name was found. The test should call GetValFromDefineName with "M_NO_SUCH_DEFINE+M_IMAGE" and isCombo true, and assert false. That pins down the case where a later valid name used to hide an earlier failure.